When the example host prints a scene, each caption shows only its name and text, so there is no way to tell from the console that a menu button is being held. Held buttons change scale, and the printout should reveal that, so a player or tester can see the press.

Right now Show walks every enabled Text with non-empty text and prints its name and its text, with newlines replaced by " / ". Captions like PlayLabel sit under their button, and it is the button that the responder scales: it shrinks to about .9 when held, or grows when its zoom type is zoomIn, as on Sound. So the caption's parent transform carries the state I want to show. I'll append a short " (scale x)" suffix taken from t.transform.parent.localScale.x, formatted with InvariantCulture so a locale never turns the decimal point into a comma.

A caption with no parent, or a button at rest, should print exactly as it does today. So I return an empty suffix when the parent is null or the scale is within .01 of 1, which also absorbs tween rounding near the end of a release. I only read x because the scaling is probably uniform. A check worth making: hold Play, and PlayLabel should end in "(scale 0.9)". After release the suffix should disappear.